When the people help is in multi-select mode and the search text matches exactly one member, it should close with OK and that member as its only selection, as a caller would expect. Callers can then use a unique match without picking it again.

frmHelpCustomer exposes IsMultiSelect, the IsUseStore, IsUseVendor, IsUseMember and IsUseEmployee switches, SearchObject, DialogResult and SelectedList. I suspect the one-match shortcut only covers the single-select path, so in multi-select mode SelectedList could stay empty or the dialog stay open. I still need to read SearchObject to confirm that. Whatever the fix, it should make a multi-select search with one match set DialogResult to OK and put exactly that row in SelectedList, so callers read the result from one place.

The test should pin down that behaviour in the same style as the other G1 tests. It logs in, then saves a member whose code carries a JobScreens.Stamp() value, so the text can only match that record. It turns off every source except members so no store, vendor or employee row can interfere. It calls SearchObject directly rather than showing the dialog. Then it asserts that DialogResult is OK and that SelectedList holds a single entry whose Customer_CODE equals the stamp.